After a sale is saved, the dashboard's "last sale" number should be the number of the sale just handled. Today it only ever grows: it keeps the highest number seen. So reopening and saving an older sale, for example from history, leaves it pointing at some other sale. Both the in-memory value and the stored one should follow the sale just saved.

There are two save paths in this page. One ends with Vibrate and the PopUpOptionsSaleComplete popup, and the other runs after the BankSlipGenerated handling. Both set Session.Dashboard.NumberLastSale to Math.Max of the current value and Session.SaleCurrent.Number, then write that value through _repositorySale.UpdateGeneric("Dashboard", "NumberLastSale", ...). Because of the Max, saving a sale whose number is below the stored one never changes the field. That happens whenever an older sale is edited, which is probably the _fromHistory case. I will assign Session.SaleCurrent.Number directly in both places and write that same number to the repository. Then the session and the stored row cannot disagree, and neither path is left with the old rule.

The side effect is that the value can now go down. If anything derives the next sale number from NumberLastSale, lowering it could hand out a number that is already used. That still needs a look before I rely on this. A test should save a sale whose number is below the current NumberLastSale through each path. It should then check that both Session.Dashboard.NumberLastSale and the stored "NumberLastSale" equal that sale's number.